The "Recover as PST", "Recover as EML" and "Recover as MSG" entries in this menu never appear, so users cannot start a recovery from here and have to find the equivalent commands elsewhere. The three entries should be visible, and they should become usable once a scan has loaded, at the same point the other save and recover commands turn on. This matters because these are the main actions users want after scanning an OST file, and hidden entries make the feature look missing.

In the designer code, exportToolStripMenuItem1, recoverAsEMLToolStripMenuItem1 and recoverAsMSGToolStripMenuItem1 are fully wired up. They have their text, Click handlers and MouseEnter/MouseLeave handlers, shared with the non-"1" items of the same names. But each is explicitly set to Visible = false, so the handlers can never fire from these entries. The handlers already exist, so the fix is not missing logic. The items are simply hidden.

I'll drop the three Visible = false assignments so the items take the default and show up. I'd rather not set Visible = true at runtime after a scan. The menu should look the same every time and only differ in whether entries can be clicked, which is how the rest of the menu already behaves. In the block that enables MenuItem_SaveAsPST, saveAsEMLToolStripMenuItem, saveAsMSGToolStripMenuItem and the save-scan items, I'll also enable exportToolStripMenuItem1 and recoverAsEMLToolStripMenuItem1. That way they switch on alongside their counterparts.

Two points still need a look. First, whether these items start out disabled somewhere before a scan. If they don't, they could be clicked with nothing loaded, and the handlers would have to cope with that. Second, recoverAsMSGToolStripMenuItem1 is not in that enabling block, so I need to check whether something else turns it on. If nothing does, it will be visible but greyed out. Also, any code that resets menu state, for example on close, should treat the new items the same way as their counterparts.

A test should check three things: all three entries are visible, they are disabled before a scan, and they become enabled after a scan completes. Clicking each one should invoke the same export path as the matching primary menu item.